In the completion callback of the conventional device view factory, the local holding the async state tuple is named `arData`, which says nothing about what it contains. Give it a name that tells readers it holds the view and the pending async result, so the callback is easier to follow.

The callback casts `ar.AsyncState` to a Tuple of IConventionalDeviceView and AsyncResult<IConventionalDeviceView>. It calls EndInitialize on the view. If that returns true, it completes the outer AsyncResult with the view. If not, it completes it with null. The comment above the cast notes that BeginCreateConventionalDeviceView is the only caller that passes this tuple. The local name `arData` hides that pairing, so anyone reading `arData.Item1` and `arData.Item2` has to scroll back to the cast to learn which is which.

I'm renaming the local to `viewAndResult`, which names both members in tuple order. I considered swapping in a small named type instead of the Tuple. That would touch the caller that builds the state, though, and widen a change that should only make the code clearer. This is a pure rename of one local within this method, so behaviour is the same, and the existing tests need nothing new. A clean build is enough to confirm every use was updated.